The town design mode has two placement rules that no test pins down. Painting a floor onto a tile covered by an existing building (for example, the farm) should be refused with the "A building stands there" tip and should leave the tile's floor unchanged. Roads should only grow one tile at a time from the current end of the road, and a tile that is not next to that end should be rejected with the "Draw from the road's end" tip. Both rules need regression coverage so they don't silently break, and confirming a road should save it and clear the pending path.

The existing floor-drawing test in TownTests already covers the "Outside the town" refusal. It enters the town, wires the design menu's page change the way the prefab does, paints a few tiles, checks the build_id on (4, 4), and then tries (9, 9), which is out of bounds. It never paints over a tile that a building occupies, and no test checks how road drawing behaves. I want both rules locked in with assertions.

For the floor case, I can extend the existing test instead of writing a new one. After the out-of-bounds attempt, I call OnDrawFloor on (1, 1), which the starting town has under the farm. Then I wait for Game.Tip with the building message and assert that the tile's FloorConfig.build_id is not 100004, the floor that was just painted on (4, 4). The text table seed needs a second row with ID 3 so the tip has its text. I use NotEqual rather than an exact original id because the test only needs to show that the paint was refused, not what the default floor is.

Roads get their own test, ARoadIsDrawnTileByTileFromItsEnd, built on the same setup with the text row ID 4. After OnDesignRoadClick, I first assert that the current TownDesignCell offers exactly "TearDown" and "Path" among its non-null configs. That makes the button index I press meaningful. Then I select Btns[1] and draw (4, 4), (4, 5), (5, 5), which is a contiguous chain, followed by (2, 5), which sits in the same row but is not adjacent to the end at (5, 5). The last one is the edge case: it lies near the road without touching the end, so a check that only tests "same row" would wrongly accept it.

The assertions should cover both the visible feedback and the state. The tip appears, RoadLink has exactly 3 entries, (4, 5) carries the Path road config, and (2, 5) has no road config at all. Then OnOkClick has to actually commit the road. I wait until TownModel.User.Find(5, 5) exists, check that (4, 5) was saved with road_id 100101, and check that RoadLink is empty afterwards. That last assertion makes sure leftover link state can't carry into the next drawing session.

No production code should need to change if the current behaviour already matches. If any assertion fails, though, it points to a real gap in the placement rules, and I would fix that in the tilemap code rather than loosen the test.